The production BOM screens (K3) have almost no automated coverage. Only a basic add-and-edit pass is tested. Nothing exercises:

- the save-time checks on a new BOM;
- the list's refusal to delete a checked BOM;
- export to Excel from the list;
- jumping from the list into the BOM explorer;
- the "KD生产BOM" query form with its date, status and number filters, line display and print preview.

There is also a display problem. Grid columns whose header mixes ASCII letters with Chinese, such as "bom单号", get hidden as if they were internal fields. Such columns should stay visible, and these behaviours should be pinned by tests so regressions show up.

The shared grid setup in DBUtility decides a column is internal when its header starts with a character below 128, and hides it. That catches purely technical names like HInterID, but it also hides a header like "bom单号", which starts with ASCII and then continues in Chinese. I want the rule to hide a column only when every character of its header is ASCII. Mixed headers then stay visible, while names like HMaterID are still hidden. That needs System.Linq in that file.

The existing add/edit test opens the BOM list by querying "BOM单号" and later by the new bill number. I'll switch both lookups to "物料代码", with an empty value first and then the parent material code. A material-code filter matches what a user would actually type, and it doesn't lean on how the bill-number column is named. The rest of that test stays as it is.

For the new tests I need BOMs that already exist without driving the form each time. I'll add a small internal helper, MakeBom. It builds a DAL ClsGy_ICBomBill_K3 with bill number "TB" plus the parent id, today's date, the parent and group, quantity 1, and one detail line carrying the child, quantity and warehouse. It calls AddBill, asserts that it succeeded, and hands back the number and HInterID.

The first new test walks the save checks in order. It picks only the parent and saves, then adds the group, then the child in column 3, then the warehouse in column 10. Finally it types a number already used by MakeBom. The expected messages are "BOM组没有选择！", "明细行不存在！", "仓库不能为空！" and "单据号重复！", and only one BOM with that number may exist afterwards. For deletion, I set HChecker to 'x' directly in the database and press sc. The message sequence must show the confirmation followed by "单据已经审核,不能删除！", and the row must survive. I then clear HChecker and press sc again: the BOM must be gone and the list grid empty.

The second test covers export and the explorer. It exports the list to an .xls in the temp folder and reads it back with NPOI. It finds the header cell "bom单号" and checks that the first data row holds the bill number. Finding that header is exactly what depends on the column-visibility fix, probably because the export writes out what the grid shows. Pressing Bom must open Sc_ICBomBillMuiList_K3. Since that form loads on timer1, the test waits until the timer stops. Then the main grid should show the parent and grdSub the child.

The third test covers KD生产BOM. I create one fresh BOM and a second one dated 40 days back. After the timer-driven load, the fresh bill should be listed and the old one absent, which pins the default thirty-day window. Filtering by the bill number with status "已审核" must give nothing, and with "未审核" exactly that bill. Row clicks go through the private grdMain_CellMouseUp handler, so I call it via reflection. The lines grid should then show the child under "子项代码" and 4.0 under "用量". For preview, the test confirms Gy_OpenTmp and captures txtPreview from frmPreview. The text must contain the bill number followed by a tab, and the parent code followed by its fixture name "测试" plus the parent id. The class's closing brace moves to sit after the new methods.